Overlapping calls on one ContainerInquiryService instance can break each other. Every LoadData call writes its client into a field the whole instance shares, so one request can use or dispose a client that another request created. Each request needs its own client, unaffected by other calls.

Right now ContainerInquiryService keeps a single httpClient field. LoadData creates a new HttpClient into that field, awaits the request, and its finally block disposes the field and nulls it. Suppose two LoadData calls overlap on one instance. The second assignment replaces the first call's client. The first call's finally can then dispose the second call's client, and a later finally can dereference null. The cause is that the field is shared while its whole lifetime sits inside one call. So I'll make httpClient a local in LoadData and drop both the field and the null-out. The finally still disposes the client, so I'm not adding a lock and not keeping one long-lived client.

The same field pattern is in the sibling services: EmptyQuota, ContainerOLRS, DemurrageValidity, Miscellaneous and BrokerPreEntryCheck. They get the same treatment. Any others still need a look. A test should start two overlapping LoadData calls on one instance and check that both finish without an ObjectDisposedException or a NullReferenceException.